The powerup count display, like the shop screens, fetches its Text labels through the untyped GetComponent(typeof(Text)) call plus a manual cast. This is noisy and out of step with the generic style the rest of the UI code is moving to. The labels should be read in the idiomatic typed way, and every counter should keep showing exactly what it shows now.

In Update, PowerupCountDisplay writes five PlayerPrefs counts into five Text labels. The keys are ShieldPowerupCount, SlowmoPowerupCount, XtraForcePowerupCount, 4PowerupCount and 5PowerupCount. For each label it calls GetComponent(typeof(Text)) and casts the result to Text. That works, but it is verbose and untyped, and it does not match the generic GetComponent<Text>() form I'm applying to the shop scripts. In those scripts I'm also dropping the Boo.Lang imports and replacing RuntimeServices.op_Addition with plain string concatenation. So I'll switch all five lines here to the generic call.

Behaviour should stay the same, including how a missing component fails. The explicit cast of a null result would lead to a null dereference on .text. The generic call returns null too, so a missing Text still throws on .text, just as before. The keys, the order and the ToString formatting do not change. The using directives of this file still need a check for any leftover Boo reference. A test only needs to confirm that each label shows its PlayerPrefs value, including 0 for a key that is absent.